The domain layer still carries the old Jaldatia product name in its namespaces and in the domain-specific type references used across the list objects. The product is now Bestmix, and the domain code should be identified that way. The list classes, including the product production property list object, should live under the Bestmix domain namespace and use the Bestmix-named token, domain type and enum references. Their display strings should keep producing the same text. While touching these files, imports that are no longer used should be dropped.

This list class sits in Jaldatia.Domain.ListObjects and imports Jaldatia.Domain.DomainObjects, DomainTypes, ListObjects.Formulas and TranslateTokens. DisplayValue builds its text from the product code and description, the site field label from JaldatiaToken.Field_Site, and the site description. The relation-style property further down, which depends on Site alone, uses JaldatiaDomainType.Site.DisplayValue when Site is set and returns string.Empty otherwise. The rest of the domain is being renamed in the same sweep. Sibling formula list objects such as ListRationProject and ListProductMasterTemplate move to Bestmix namespaces and use BestmixToken, BestmixDomainType, BestmixProductMasterSubType and BestmixFormulaCompositionView. This file would no longer compile unless it follows the same rename.

I am doing a mechanical rename rather than keeping the old namespace with aliases or forwarding types. A half-renamed domain would leave two names for the same concepts. Every consumer has to move anyway, and the sibling files already point at the Bestmix names. I change the namespace declaration and the four Jaldatia usings. The token and domain type references in DisplayValue and in the site relation string get the Bestmix prefix. The format of both strings stays the same, including the null-conditional on Site and the empty-string fallback. I also drop the Permissions, ListObjects.Constraints and SecurityKeyBased usings, which appear to be unused here. I should confirm with a build that nothing else in the file relied on them.

Other code probably still references Jaldatia names: the remaining domain files, fully qualified usages like the one the dimension list object used to have, and possibly serialization or reflection that records type names. Those still need a look. A test should pin down that DisplayValue and the site relation text render exactly as before, including the empty result when Site is null.